On the operator form, two things go wrong around losing the device link. First, after a disconnect the flowrate, pressure, reverse, chart and save buttons stay greyed out even once the connection comes back, so the operator has to restart the screen to use them again. Second, pressing Load on the CP panel while the device has stopped answering throws an unhandled Modbus error. It should show a readable message and log it instead.

The status update handler has a disconnected branch that turns off FlowrateUButton, FlowrateDButton, PressureUButton, PressureDButton, ReverseButton, CPChartButton and CPSaveButton. The connected branch sets up FlowrateUpDown and decides whether mode changes are allowed while the wing is STOPPED, but it never enables those buttons again. I'll enable them all in the connected path, before the mode check. That keeps the two branches symmetric, and the mode logic can still apply its own rules afterwards. The test should disconnect, assert CPSaveButton is disabled, reconnect the fake device, and assert it is enabled.

CPLoadButton_Click calls loadVarMotionConfig and updateCPChart with no guard, so any Modbus failure escapes the event handler. I'll wrap both calls and catch ModbusDataLinkException and ModbusApplicationException separately. The first gets message FWO_204 with the exception text. The second gets FWO_220 with the function and exception codes. Each one is shown in a MessageBox and logged, at Info for the link case and at Warn with the exception for the application case, which is probably how other handlers here report the same errors. The test should kill the device, click Load, and expect exactly one reported message.